The PC monitor is gaining system-data backup, restore and export, and it serves a web page that links the configuration tools. It needs to treat a backup folder the same way as the live data folder. It also needs to know where that page lives. Today the live data folder has no common shape a backup could share, and it cannot resolve an arbitrary file within itself.

At present LiveDataDirectory is a sealed class with fixed file properties such as FormulasDbFile and PCMonitorFile, each built with Directory.CombinePaths. It has GetDirectoryPath for subfolders. Nothing lets other code handle a backup folder laid out like the live data folder through the same abstraction. Backup and restore probably want to copy files by name between the live folder and a backup folder.

I am making LiveDataDirectory implement a new IDataDirectory interface exposing Directory, LiveSystem and GetFilePath. The file system service can then return a LiveDataDirectory for any path through GetDataDirectory. That is simpler than writing a separate backup class. GetFilePath just combines the name onto the folder, mirroring GetDirectoryPath. Next to PCMonitorFile I am also adding WebConfigurationWebPageFile, pointing to PCMonitor\Web\index.html, so the monitor's web server has a page to serve. I still need to check that the existing Directory and LiveSystem members match the interface exactly. A test should pin down that GetFilePath and the web page path resolve under the given root.